When you open the credits from Config → Information, there is no way to leave. The scroll plays to its end and then the player is stuck on the credits screen. The test for this path only covers the ending-mode flag, so it misses the problem. What is wanted is the normal, non-ending flow: once the scroll finishes, the menu's back button appears, and pressing it returns to the Config scene.

The current test sets SceneCredit.IsEndingMode by hand, sends OnScrollFinised to CreditControl itself, and checks that SceneCredit is showing and that the flag is cleared afterwards. That is the ending path. It says nothing about a player who reaches the credits through the Information notice's link. On that path the end of the scroll should show the menu's back button. There are two problems today. First, the back button does not exist under AppManager in the boot content, so AppManager has nothing to find. Second, AppManager.BackScene has an empty body, so the button would do nothing even if it were there. I make BackScene call ShowScene(PrevSceneName), which returns to the scene we came from, here SceneConfig.

Calling OnScrollFinised from the test would only prove that the handler works when called. I want the scroll's end to come from the content itself. So I register the CreditControl content to invoke OnScrollFinised after an invented 20-second scroll, since the clip isn't available. I also register MenuBackButton to start inactive, and add AppManager/BackButton to SceneBoot.

The test then pins down four things. After the link has loaded SceneCredit, no BackButton is found. Within a 30-second RunUntil the button appears, which leaves margin over the 20-second scroll. Sending OnClick to it leads to SceneConfig. Because the test no longer touches IsEndingMode, it has no try/finally. I should probably still check that PrevSceneName really holds SceneConfig when the credits are reached through the newcharidx link.